The skin setup saves a chosen skin, but the main window never uses it: the main status board keeps its plain look whatever skin is picked, and the "show status" setting has no effect. The main board should show the selected skin's image as its background. When status display is turned off in skin mode, the board's contents should hide. The default skin should keep today's plain board.

The existing test only checks that adding a skin stores a file in the skin folder. It never selects that skin, never saves the setup, and never looks at the main form. I extend it to pick "바다" in comboBoxSelectedSkin, clear checkBoxShowStatus, and save through pictureBoxSetUpSave_Click. It then opens the main form and asserts that iform_accountMain has a BackgroundImage and that none of its Label children are visible. The main form gains a setSkin method. It reads skinFile and statusShow for skinIndex = startSkin from lanrerelSkin.mdb. It runs at startup and again after a settings window closes, so a change takes effect without a restart.

One trap is the copy in the skin form. It finds the file name with LastIndexOf("\\"), and the test's temp path may contain forward slashes. In that case the extension comes out empty and the file ends in "skin_N.". Matching either separator fixes that. I add Assert.EndsWith(".png") so the test pins the fix. The hiding rule must not touch the control that getScreen returns, since the open screens live there. The default skin has no image, and the board stays visible when that is in use. The Label check in the test is probably enough to prove the contents hide.